The filter classes' Validate overloads rethrow any base validation failure as a bare literal code 21. Readers cannot tell what the number means, and the literal is copied into many classes. The thrown code should be written as the library's named "not supported" error so its meaning is clear.

Both Validate overloads (with and without an option) wrap base.Validate in a try/catch. They catch CFviException and throw a new one with the literal 21 and the string "FVIL::Filter::CFviPrewitt::Validate". The same pattern is repeated in Kirsch, Robinson, SobelDir, Sharp, the Nms variants, MedianMxN and the AddNoise classes. The literal gives no meaning, and a typo in any one copy would go unnoticed. I'm replacing it with FVIL.ErrorCode.NOT_SUPPORTED in every copy rather than writing a per-class constant.

I still need to check that NOT_SUPPORTED equals 21, so callers comparing against 21 see no change. I also need to check that it is accepted by the existing CFviException constructor, or else that there is a matching overload. The location strings and the comments saying failures become code 21 stay as they are. A test should make each class's Validate fail in the base and assert that the caught exception carries the not-supported code and this class's location string.